The loaded-prefab entry inside PrefabInitializer exposes its loaded asset through a property with a misspelled name, GamoObject. The name is confusing to read and awkward to call from other code. The property should be renamed so it clearly says it holds the loaded prefab. Behaviour must stay exactly the same: load-failure exceptions, null checks and component lookups all keep working as they do now.

PrefabEntry loads a GameObject with Resources.Load in both constructors and stores it in a property named GamoObject. If the load returns null, it throws "Unable to load prefab from resources!" with the path. The PrefabItem getter and GetComponents both guard on GamoObject being non-null, since the object may later be destroyed, and they throw "Prefab is null!" otherwise. The name looks like a typo of GameObject. It doesn't say what the value is, even though the error messages and the comment already call it a prefab. I'll rename it to Prefab, which matches that wording, rather than correcting it to GameObject. That would shadow the type name and read badly in expressions like GameObject.GetComponent.

This is a pure rename. The public get and private set accessors stay, as do both constructors' fail-fast checks and every message string. Every internal reference has to move together: the two constructors, the PrefabItem getter and GetComponents. Callers elsewhere that read entry.GamoObject probably exist and still need a look, because they would stop compiling. A test should confirm that a valid path exposes the loaded object through the renamed property and an invalid path still throws. It should also check that PrefabItem and GetComponents still throw "Prefab is null!" once the prefab is destroyed.